The conversion options no longer compile against the current Autodesk.DesignTranslator API. Its STEP application protocol enum values are now spelled AP203, AP214 and AP242. IFC geometry conversion also takes the consumer options' own enum type rather than the context's. I want STEP and IFC conversions to build and behave as before, with the "203", "214" and "242" protocol choices still mapping to the right protocols.

In ConvertOptions, the "stp" case builds a dictionary that maps the user-facing protocol strings "203", "214" and "242" to STEPConsumerOptions.ApplicationProtocol members. Those members are named Ap203e2, Ap214 and Ap242, and the translator enum no longer has those names. I keep the string keys as they are, because the context's STEPProtocol setting still documents "203", "214" and "242" with "214" as the default. I only retarget the values to AP203, AP214 and AP242. Mapping "203" to AP203 instead of an e2 variant is the only semantic question, and I should confirm the translator has no separate edition-2 member.

For IFC, Context.GeometryConversion is a GeometryConversionEnum in ContextSettings, which is a different type from IFCConsumerOptions.GeometryConversionEnum. The assignment therefore needs an explicit cast. A cast is the smallest fix, but it relies on both enums having matching underlying values. I should check that their members line up, and a test should assert each context value converts to the same-named IFC value. A test should also check that each protocol string selects the expected protocol.